The marker does not land where it should when `setPos` is given a screen position. It ends up offset, and the offset depends on where the marker already was, so repeated calls make it drift or jump. It should sit exactly under the given screen point, no matter where it was before.

Right now `setPos` converts the screen point with `ScreenPointToLocalPointInRectangle` using the marker's own `rectTransform` as the reference rect. That gives a point relative to the marker's current pivot and position. The result is then handed to `ALUGUICommon.setUIPos`, which probably sets the position in the parent's coordinate space. So the current offset gets counted twice. A call with the same screen point moves the marker again instead of leaving it in place, and the doc comment even says the result is relative to the marker's own placement.

The fix is to convert into the parent's local space by passing `this.rectTransform.parent as RectTransform`. Position then depends only on the screen point, the camera and the parent. I'm not compensating for the current offset by hand, because that would still leave scale and rotation of the marker itself mixed in. I'll update the comment to match. One edge case: if the parent isn't a RectTransform, the cast yields null. It still needs a look whether that can happen for these markers.

A test should call `setPos` twice with the same screen point and check that the anchored position is identical both times and maps back to that screen point.